The drawing tool manager needs to know which drawing behaviour (the chart's sync mode) to use when it selects an instrument's drawings. The chart does not expose this under the member name the tool manager reads. The chart should expose it so drawings are picked consistently with the chart's sync setting.

The chart already exposes its SyncDrawingsMode through a few forwarding properties. ToolBehavior and Behavior both just return this.SyncDrawingsMode, and other members such as SnapToCandle, RectZoom and Selection are thin aliases over internal fields. The tool manager probably reads the chart through a member called aggregationPeriod when it decides which of an instrument's drawings apply, and nothing on the chart answers to that name today. The plan is to add one more read-only alias, aggregationPeriod, typed DrawingBehavior and returning SyncDrawingsMode. The name is odd for what it returns, so I'll add a doc comment saying it is the drawing behaviour used to pick drawings. I'm keeping it a pure forward with no setter, so it cannot drift from the existing aliases.

I still need to confirm the tool manager's call site expects a DrawingBehavior and not an actual period value. If it expects a period, this alias would compile against the name but carry the wrong meaning. A test should check that aggregationPeriod always equals SyncDrawingsMode, including after the sync mode changes.